Every test class constructor repeats the same block: it writes the MySQL connection parameters for the test database to a parameter file next to the executable, then opens the archive. Duplicated in many classes, it is hard to change and easy to get wrong. Opening the test archive should be one shared step.

Today the constructor of this partitario test class, and of many other test classes, calls File.WriteAllLines to put parametrimysql.txt in My.Application.Info.DirectoryPath. The file holds the ODBC driver, the server, welvovik_test as the database, the user, the password, the port and the option. Then the constructor calls ApriArchivio. Every class has the same literal array. Changing the driver version or the database name means editing each copy, and a copy that is missed would quietly point at a different configuration.

I'll move both steps, writing the file and opening the archive, into one shared helper, ApriArchivioDiProva, and call it in each constructor. That keeps ApriArchivio itself unchanged, so production still reads the file. I'm not teaching ApriArchivio about tests. Where the helper lives and whether it writes exactly the same parameters still needs a look. The order matters: the helper has to run before CaricaParametri and before the cleanup deletes on partitarioclienti and partitarioclientipag, which need an open Conn. The existing tests should pass unchanged against welvovik_test.